The reminders control's ViewMode property, which switches between tile and grid display, is typed as an enum called Alignment. That name says nothing about view modes and reads like a layout or orientation setting, which is confusing next to the control's separate ControlOrientation property. The enum should be renamed so its name says it selects the reminders view mode. Behaviour, the Value0/Value1 members and the persisted layout values should stay the same. The point is that the code reads correctly, not that anything works differently.

Today the control keeps a private viewMode field of type Alignment. The public ViewMode property, marked XtraSerializableProperty and hidden from designer serialization, switches on it. Value0 sets gridControl.MainView to tileView, enables barButtonItemOrientation, and copies the tile item's caption and SVG image onto barButtonItemView. Value1 sets MainView to gridView and disables orientation. The bar item click handler maps barButtonItemViewTile to Value0 and barButtonItemViewGrid to Value1. The right-click mouse handler checks for Value0 before calling tileView.CalcHitInfo. Nothing is broken. The problem is only the type's name, which hides what it is for, and the word Alignment is easily confused with orientation.

I'll rename the enum itself to RemindersViewMode rather than add a new type and keep Alignment beside it. Only these usages seem to depend on it, and two enums with the same members would only add confusion. I'm keeping the members Value0 and Value1 and their order. ViewMode is serialized through the XtraSerializable mechanism, and changing member names or order could break layouts that are already saved. Whether the serializer stores the name or the number still needs a look, but leaving the members alone avoids the question entirely. The field, the property type, both switch cases, the mouse handler comparison and the item-click assignments all need to change together. Other code that uses Alignment, such as designers or forms that set ViewMode, probably needs the same rename and I'll search for it.

Tests should confirm that setting ViewMode to Value0 gives tileView with orientation enabled and Value1 gives gridView with orientation disabled. They should also confirm that a previously saved layout still restores the same view mode.